Connections to an RMC device always go to port 22, or port 23 for Telnet, even when the device's connection settings name a different port. This covers terminal views, the connection manager and the commander. Devices that listen on a non-standard SSH port can't be reached. Every place that opens a session should honour the configured port.

Today the Port property on TCPTerminalParam is read-only and derived purely from the method: 23 for Telnet, 22 otherwise. So whatever port AlexConnectionParam carries is silently dropped when the views build their SSHTerminalParam from param.Address, LoginAccount and Password. Rather than add a port argument to the SSHTerminalParam constructor, which would touch every caller and the Telnet path, I keep the method-based value as the default set in the TCPTerminalParam constructor and make Port settable. Existing callers that never set it behave exactly as before.

Then each site that builds a terminal param from a connection param copies param.Port across. That means the two view methods here, FillSSHParam in the connection layer and the RMCCommander session setup. I should probably grep for any other constructions. A test should point the param at a port where nothing listens and expect GetOrCreateConnection to return null, proving the port is actually used.